The main window has several faults. On Mono the embedded fonts come out wrong: the first two families loaded become unusable once the third is created. Some tooltips sit on the wrong buttons. The two HOLD buttons have MIN and MAX swapped. The level settings menu has "Min" and "Max" swapped. The mask "Select and Edit" tooltip points at the wrong control. The window should also follow the renamed analyzer class and SAProperty members. Each button should then describe what it does, and the window should draw its fonts correctly on every runtime.

The window loads three embedded fonts into PrivateFontCollection. It then builds FontBold, FontCondensed and FontSemiBold, each with its own FontFamily(name, PrivateFontCollection) call. Under Mono, each of those constructor calls rebuilds the collection's family list. The families built earlier end up pointing at a list that no longer exists, so only the last font is reliably usable. The fix is to read PrivateFontCollection.Families once into an array and pick all three entries from that one snapshot with Array.Find, matching on Name.

That approach changes the behaviour when a name is wrong. The constructor used to throw, and the window failed to build. Now the field is simply null. I need to update the comment above the font code to say a mismatch leaves the family null, and why all three must come from the same list. The names still have to match the family names stored inside the font files, not the resource names. I should check the places that build a Font from these fields, because they probably assume the field is never null.

The tooltips are plain indexing mistakes. The HOLD buttons follow _holdModes, which is MAX HOLD, MIN HOLD, MIN MAX. Control 0 is therefore the max hold button and control 1 the min hold button, but today their tooltips say the opposite. The mask menu looks up its "Select and Edit" control with REF_LINE_MENU_ID. That constant is the menu's own slot, not a button position; REF_SELECT_ID is the right index. In the level settings menu, a comment admits that LEVEL_MAX_ID gets the "Min" text and LEVEL_MIN_ID gets the "Max" text. The index constants are now documented as each button's position in its panel. So I drop the comment and give each constant its matching text, instead of keeping a cross-wired pair.

The rest follows renames made elsewhere. The analyzer class is now GarverenSpectrumAnalyzer. That touches the SA field, the import constructor, and the two places in setup that build the analyzer, one for a local serial port and one for a remote server. Other files also move to the new class name for FORMAT_DATE_TIME, to Marker.None, and to SAProperty.M1.

The check that clears the edit sign tests PropertyInEdit against an open range. It used FreqMenu and MarkerMenu as bounds, and I am replacing them with None and Center. I need to look at the SAProperty declaration carefully before writing this. It is probably meant to exclude the menu-level values and cover the same set of editable properties as before. An enum comparison that lands one member off would quietly change when the sign is cleared.

For tests, the main window can be opened with a file argument so that no device is needed. A test should check that each menu id constant equals the position of its button, for example that the HOLD buttons' texts follow the _holdModes order. It should also confirm the level and mask tooltips land on the buttons their text describes. A font check, run under Mono, should confirm that all three families are non-null and can still create a Font after all three have been picked. The existing behaviours, such as menus opening beside the main column and the numpad setting the centre frequency, should keep working after the renames.